The level window is shared by the regular map and the event map, but on the event map it looks the same as it does on the regular map. It never shows the event's title and subtitle, never moves its Play button down and never dims its halo. The window the host builds should carry that event dressing so it looks right on the event map.

Today the Map scene builder creates LevelWindow with its number, description, stars, a Play button and a Close button, and discards the Play button it builds. The MapEvent builder sets up the event's UI and its back-to-map buttons, but nothing attaches the component that reconfigures the window for an event. As a result, the window on the event map has no event titles to show, no button to move and no halo to dim. The component is probably ConfigureForEvent, with title, subTitle, button and halo fields.

I'll add a helper in the MapEvent builder, since this is event behaviour. It takes the window and its Play button, adds ConfigureForEvent, and gives it a title text, a subtitle text, the button, and a halo SpriteRenderer with a placeholder sprite. The window builder then has to keep the Button returned by Build.UIButton and call the helper before it deactivates the window, so the fields are set before the component wakes. I don't plan a second window copy for the event map, because the component exists precisely so one window can serve both maps. A test should check that on the event map the window shows "Event level" and the subtitle, and that on the regular map it doesn't. I still need to check whether ConfigureForEvent reads the event state on enable or on Start.